When a screw-count pop-up comes back from the object pool, it keeps whatever z it was spawned at instead of sitting at z -0.3 like a fresh one. It can end up drawn behind other things. Its rotation is also reset to an invalid all-zero quaternion. Every spawn, pooled or new, should come up at z -0.3 with a proper unrotated orientation.

Right now s_screwCount sets position.z to -0.3 in Start. Start runs only once per object, so pooled reuses skip it and keep their spawn z. The comment there even says so. OnEnable runs on every activation, and it already restarts s_scale and resets localRotation. But it resets it to new Quaternion(0,0,0,0), which is not a valid rotation. The fix is to move the z pull into OnEnable, where it runs on each spawn, and to reset rotation to Quaternion.identity. I'm leaving Start empty rather than keeping the line in both places.

DiRenScore has the same pattern, so it gets the same move in its own OnEnable. One thing to check: OnEnable reads myTransform, so myTransform has to be assigned by then, probably in Awake. A test should enable an instance, disable it, move it, and re-enable it. It should then assert z is -0.3 and localRotation is identity.